On the cheque-book (dastechek) list form, the grid bound through bindingSource1 does not reflect later changes to ListDasteChek. The grid should show the same live list the form works with, so that edits, additions and removals appear without rebinding. The field should never be null.

Right now ListDasteChek is declared without an initializer, so it stays null until some other code assigns it. SetDataSource does not bind to it directly either. It wraps it in a brand-new Amin8BindingList<dastechek> built from ListDasteChek, and that new list is what bindingSource1 gets. The grid therefore sits on a copy, or at least a separate list object. Whatever the form later does to ListDasteChek probably never reaches the bound list, and if SetDataSource runs before the field is filled, the constructor may receive null.

I plan to create the list once, when the field is declared, as an empty Amin8BindingList built from an empty dastechek array with the same constructor arguments as before (false, ListChangedType.ItemAdded, true, null). SetDataSource will then assign that same instance straight to bindingSource1.DataSource. bindingSourceB1 keeps chaining off bindingSource1 as before.

Calling SetDataSource again will no longer swap in a fresh wrapper, and I'd rather avoid that, since rebinding on every change would throw away grid state. Any code that currently assigns a new list to ListDasteChek needs a look. It should fill or clear the existing instance instead, or the binding would point at a stale object. A test should confirm that adding a dastechek to ListDasteChek after SetDataSource appears in bindingSource1.